Several controls on the main form have names that don't say what they do: skinCheckBox1, skinLabel7, skinTextBox1, skinLabel4, and the Chinese-language menu item 这个ToolStripMenuItem. This makes the form code and its tests hard to read. They should get descriptive names, with no change to how the form behaves.

Today the merge option is a CheckBox called skinCheckBox1. Its text is set from LanguageStrings[24], and its Checked state decides whether the PDFs are merged. skinLabel7 shows the conversion progress status. skinTextBox1 shows each line the converter prints. skinLabel4 sits in the preview panel and probably shows the preview page. The Simplified Chinese language item is called 这个ToolStripMenuItem, which reads as "this", while its siblings are named after countries (美国, 英国). I'll rename these to mergeCheckBox, statusLabel, converterOutputTextBox, previewPageLabel and 中国ToolStripMenuItem. That means updating the designer declarations and initialization, the form code that uses them, and the comment in Process_OutputDataReceived.

The click handler 这个ToolStripMenuItem_Click is still wired up in the designer. Whether to rename it too still needs a look. The tests look controls up by name through Harness.Get, so a missed rename would fail at runtime, not at compile time. This test, ConvertTests and LanguageTests must switch to the new names. They should keep asserting the same text, checked state and status label content, so the tests show the behavior is unchanged.